The parsing code calls ToString() on values that are already strings, such as XML attribute and element values read into CanvasForm and the column names used for the Status check. Those calls add nothing, and they clutter the code and hide the real data types. The wanted outcome is the same behavior with less noise.

When building each CanvasForm, the code reads FormGuid, OriginatingLibraryTemplateId, Name and Status from form.Attribute(...).Value or form.Element(...).Value and then calls ToString() on the result. Value on XAttribute and XElement is already a string, so ToString() just returns the same string. Removing it keeps the results the same. A missing attribute or element still fails on .Value before ToString() would run, so that behavior doesn't change either. Id and Version still go through Convert.ToInt32, and I'm leaving those alone.

The same pattern shows up where columns are built. The code compares values.ToString() against STATUS_COLUMN and trims it for Column.Name. Calling values.Trim() directly suggests values is a string, so that ToString() can go too. I should still confirm its declared type so the comparison keeps meaning string equality. A test should check that parsed forms keep the same field values and that the Status column is still skipped.